In the damage-handling code, the point where the hit effect is placed is held in a local named `temp`. The name says nothing about what the value is. That makes the hit-particle placement and its rotation harder to read and easy to misuse when this method is changed later. The behaviour must stay exactly as it is.

When damage lands, the method builds a position from the object's own x and z and the y of `damage.hitPosition`. That vector is used twice: to compute a rotation with `Quaternion.LookRotation` pointing from the hit point toward it, and as the spawn position in the `DevHittEffectInfo` sent through `SendMessage("TriggerHitParticle", ...)`. The vector is the hit effect's position, but it is called `temp`, so a reader has to reconstruct its meaning from the arithmetic. I'll rename it to `hitEffectPosition` and update both uses.

This is purely a rename inside one method. The value, the rotation math, the message name, the `DontRequireReceiver` option and the health subtraction all stay as they are. The local is not visible outside the method, so no other code needs a look. A quick compile plus a check that hit particles still spawn and face the same way is enough.